Two `GetPixels` overloads that copy a region of interest out of an image into an `int[]` use misleading local names. `offserSrc` is misspelled and actually indexes the destination array. `offsetDest` actually indexes the source `Data`. This makes the copy loop confusing to read and review. The names should say what each index walks over, with no change in behaviour.

Both `GetPixels(RegionOfInterest roi, int[] values)` implementations keep two running indices. One starts at 0 and is written into `values`. The other starts at `roi.Y*Width + roi.X` and reads from `Data`. After each row of `roi.Width` pixels, that second index advances by `add`, which is `Width - roi.Width`, to reach the next row of the region. The logic is right, but the names are reversed. `offserSrc` is a typo and really indexes the destination. `offsetDest` really indexes the source. Anyone reading it is pushed toward the wrong mental model.

I'm renaming them to `valuesIndex` and `sourceIndex`. I'm naming them after what each one steps through rather than just swapping "src" and "dest", because "source" and "destination" are ambiguous in a getter. Both copies of the method get the same treatment so they stay consistent. This is a pure rename: the starting values, the per-row skip, and the loop bounds all stay the same. Other similar routines in the project, for example setters, probably deserve a look for the same naming problem. Existing tests of region extraction should pass unchanged. A useful one copies a non-origin region and checks that row skipping lands on the right pixels.